This game-object class has picked up small readability problems. In the particle code, local variables hold the particle engine but are never used, because the code calls GameWorld.ParticlesEngine directly. The boss particle angle casts an integer random value to float where the arithmetic already produces a float. In Update, a local called `velocity` actually holds the squared speed, so the comment has to explain the name away. I want this cleaned up so the code reads truthfully, with no change in behaviour.

Update reads mController.LinearVelocity.LengthSquared() into a local named `velocity`. It uses that value for the engine glow alpha, which is capped at 255 and reaches full at a squared speed of 100. It uses it again for the `> 1f` check that decides whether the engine positions are recomputed. The value is a squared speed, not a velocity. The name misleads, and the comment spends a sentence correcting it. Renaming it to `speedSquared` makes the code say what it is, and the comment can then just state the thresholds. Both uses take the new name. The math and the comparison stay exactly as they are.

In LoadBossParticles and the bond-particle loop, locals (`particleEngine`, `particlesEngine`) are assigned from GameWorld.ParticlesEngine and then ignored. The loops call GameWorld.ParticlesEngine.Add directly. I could switch the calls to use the locals instead. Deleting the locals is simpler and matches how the rest of the code accesses the engine.

The `(float)` cast on RandomHelper.Random(100) is redundant. The expression before it is already float, so the integer gets promoted before the multiply and the `/100f` keeps the division in floating point. Dropping the cast does not change the angle. I still need to confirm Random(int) returns an int rather than something that would change overload resolution.

Nothing here should change behaviour, so existing tests only need to keep passing. If I add one, it should assert that squared speeds of 50 and 100 give alphas of 127 and 255.